The static native wrappers in GradientSerializer pass their "no instance" argument to il2cpp_runtime_invoke as a cast integer literal, (IntPtr)0. The same wrappers elsewhere in the project do the same thing, in CommonEdge and in the Polybrush helpers. A reader has to stop and work out that the cast means "no target object because the method is static." I want the null instance pointer written in the idiomatic named form everywhere, so these generated-style call sites read consistently and say what they mean. Behaviour must not change: Serialize, Deserialize and CompareContentWith should work exactly as they do today.

The three static wrappers here are Serialize_Internal, Deserialize_Internal and CompareContentWith_Internal. Each one builds an argument array. Two of them use stackalloc slots, and Deserialize passes the address of the single native string pointer. Each then calls il2cpp_runtime_invoke with the method info pointer and (IntPtr)0 as the instance argument. Next it rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary, and after that it converts the result: a managed string, a pooled Gradient or null when the pointer is zero, or an unboxed bool. Nothing is broken. The issue is only how the zero instance is spelled. A cast literal hides the intent, while IntPtr.Zero reads directly as "null object pointer" and matches the IntPtr.Zero comparison that Deserialize already uses on its result.

I am replacing the literal with IntPtr.Zero rather than with default or a local constant. IntPtr.Zero is the field the file already relies on for the null check. It needs no new name and it cannot be misread. Both forms produce the same zero pointer, so the invoke sees an identical argument. The exception handling, the unboxing of the bool and the null mapping of the Gradient result all stay as they are.

The same spelling appears in other wrappers, so I am changing them in the same pass to keep the codebase uniform. CommonEdge's ToList and ToHashSet use the IntPtr form. The Polybrush helpers declare their locals as nint, so I will use nint.Zero there rather than mixing the alias with IntPtr. That covers Duplicate, ToString, both GetCommonLookup overloads, IncrementPrefix and the calls after them in that file. I still need to search the rest of the project for any remaining (IntPtr)0 or (nint)0 passed as an instance argument, so that the cleanup does not stop halfway.

No new logic is involved, so there is little to pin down with a test beyond showing that behaviour is unchanged. A useful check would round-trip a Gradient through Serialize and Deserialize, and confirm that CompareContentWith reports true for the original and its copy. If the project has tests for the CommonEdge and Polybrush helpers, running them confirms that the static calls still resolve with a zero instance.